NPC quest markers misbehave. A task at jindu 3 can wipe out a marker that another task on the same NPC still needs. A marker already returned to the pool can also be returned a second time while the pool may have handed it out elsewhere. Markers should reliably show the right state.

In the coroutine that hides the marker, I hand fuhao back to regPool under fuhaoID, but the field keeps pointing at the pooled object. Every later fuhao != null check, including the one in the jindu 3 branch, then treats it as still owned. That check can unspawn it again even after the pool has probably reused it for another NPC. I clear fuhao right after unspawning so ownership ends at the moment of return. Clearing at each call site would be easy to miss.

In the task loop, the jindu 3 branch unspawns whatever marker exists, whatever earlier tasks decided. maxFuHaoID appears to track the strongest marker chosen so far in this pass. I only let jindu 3 clear when maxFuHaoID < 1, meaning no other task has claimed a marker yet. canFuhao stays true either way. A test should cover an NPC with one jindu 3 task plus one task that already set maxFuHaoID, and check that the marker survives and is never unspawned twice.